The migration's account tracker keys each entry by simply joining the account number and its prefix. Because of that, different pairs such as account "12" with prefix "3" and account "1" with prefix "23" end up on the same entry. Adding the second one fails as a duplicate. Lookups, the Simon-converted flag and the panel type can then return or change data that belongs to a different account. Every distinct account/prefix pair needs its own entry so that migrated accounts are never confused with one another. The class's public methods should keep working as they do today.

Right now Accounts stores every Account in a Hashtable keyed by account+accntpre. Add, Contains, Lookup, IsSimonConverted, SetSimonConverted and GetE3PanelTypeId all build that same joined string inline. The class summary even says that "12"+"3" and "1"+"23" collide on "123". In practice Add throws on the second pair, because Hashtable.Add rejects a duplicate key. Every read or write for either pair also lands on whichever Account was stored first. For a migration this is a quiet data-corruption risk: the wrong Enterprise3AccountPkid comes back, or the wrong record gets marked as converted.

The cause is that plain joining loses the place where the account ends and the prefix begins. I want a key that can be decoded without ambiguity. Putting a separator character between the parts would only work if that character can never appear in account numbers, and I can't guarantee that. Instead I'll put the account's length, then a colon, then the account, then the prefix. With the length known, the split point is fixed no matter what characters either part contains. A null account becomes length 0. A null account then gives the same key as an empty account, which matches how the old concatenation already treated null and "". A nested Hashtable or a composite key type would also work, but both are more churn than a single helper.

The helper is a private static Key(account, accntpre), and every place that touches m_accounts needs to go through it. That means the Add call, Contains, both branches of Lookup, IsSimonConverted and GetE3PanelTypeId, and all three accesses in SetSimonConverted, including the index set. A single leftover raw join would make that method miss every entry. The exception messages still use the raw account and prefix, which keeps them readable. I'll also reword the class summary so it stops describing the collision. The key format only matters inside this object, so nothing persisted should depend on it. Still, I should check whether anything enumerates m_accounts' keys from outside.

Tests should add ("12","3") and ("1","23") to one instance without an exception. Then they should check that Lookup, IsSimonConverted and GetE3PanelTypeId return each pair's own values. Calling SetSimonConverted on one pair should leave the other's flag unchanged. Adding the exact same pair twice should still throw, and looking up a missing pair should still raise "Unable to find account". A null account should round-trip through Add and Lookup.